When the player comes back to location2's cave through location8's portal, the rebuilt location2_2 does not match location2. The floor is far too wide and is set from Pip's arrival height instead of location2's ground. The camera uses loose, symmetric borders, so the player can drag well past location2's edges, and it starts centred on Pip, not where location2 sits. The rope 4 quest bubble is also in the wrong spot. Make location2_2's floor, camera framing, drag limits and quest bubble match location2, so the return visit looks and plays like the original cave.

At the moment location2_2 builds its floor at y PipPlace.y - 0.5, with a collider 36 wide and 5 tall, and clamps walking between -18 and 18. The camera is moved to Pip's x at height 0. Its soft borders are -20/20 horizontally and 6 on top, its tough borders are -22/22, and LevelBorders are the matching ±22 by ±8. These numbers are generic placeholders. They do not come from location2's own scene, so a player returning through the portal can walk and drag through empty space that location2 never showed.

The cause is simple. The values were sized around Pip's arrival point and not copied from location2. Location2's floor runs from x -10 to 9, and its right camera border stops where location2's prick leaves it, at 6. I should take location2's values directly and not derive anything from PipPlace. The cave is supposed to be the same place the player saw before, so any made-up framing shows up as a visible mismatch. Deriving from PipPlace only worked by chance for the floor height.

For the floor, I put the object at y -4 with a collider 30 by 1.6 and a FloorArea clamp of -10 to 9. Pip arrives at y -3.71. That is just below the collider's top edge at -3.2, so he should still land on it, but I want to check that the arrival and the shrinking big Pip still settle correctly there. The clamp is asymmetric on purpose. So is the camera. Soft left sits at -12 and soft right at 6. Tough left is -14 and tough right is 16. The top drops to 3, and bottom stays at -6. Tough top and bottom stay at ±8, and LevelBorders become -14, -8, 16, 8 so they agree with the tough borders. The camera's start position becomes (-6, -2). I also set ComebackSpeed to 1, because location2's drag springs back at that rate and the drag should feel the same here.

One edge case is the start position. The camera starts at x -6, but Pip is at -9.22, so the FollowingCamera will probably ease toward him, and I need to check it does not fight the left border. Another is the rope 4 quest bubble. It moves from (8, 0) to (5, 0.5), inside the new right border of 6. At 8 it would now sit past the soft right border, and the player could only reach it by dragging against the spring-back. Its AnyDistance setting and collider size stay as they are.

The summary comment above the class needs updating too. It should say the floor is location2's floor spanning x -10 to 9, and it should mention location2's camera borders and drag, with the right border at 6. The tough right border at 16 is wider than the soft one. I should confirm location2 itself uses that, so the drag overshoot matches.

A test should build location2_2 and check several things. The floor clamp should be (-10, 9). The camera's right border should be at x 6, with LevelBorders at (-14, -8, 16, 8). ComebackSpeed should be 1. The quest bubble should sit inside the soft borders. Pip should be standing on the floor collider after the arrival finishes. The test should also check that the arrival's end still calls DeleteSavesAfterLoc2, since that wiring has to survive the change.